The gift inbox screen controller imports many namespaces it never uses, including request-parameter namespaces, manager and model namespaces, and SDK utilities. The wanted outcome is an import list that covers only what the file actually uses. That cuts noise, avoids needless coupling to other assemblies, and keeps warnings clean.

The controller for the gift inbox and claim history currently opens App, Com.Fenberio.Applink, Com.Fenberio.ApplinkSDK.Util, the Box Get and List Pram namespaces, Comm.Manager.Api, Comm.Model and UPS. As far as I can tell, the class refers only to Box Get/List types, their Response types, PrideRia, the System collections and UnityEngine. The unused imports tie this file to SDK and manager assemblies for no reason. If one of those namespaces is ever moved or dropped, this file would break anyway. Several sibling controllers carry the same kind of stale imports, so I'm tidying them in the same pass rather than adding suppression pragmas.

The risk is that something still resolves through one of these namespaces, such as an extension method or a type the Pram namespaces supply implicitly. I still need to check for that. The test is a clean compile of the project in Unity with no new errors, then a quick open of the inbox and history screens to confirm they behave as before.